The tests only check that a message box was shown by reading the last box text. They never answer it. That means nothing covers what the game does after the player picks a button. If a save fails and the player chooses Yes, the game should try again and write the file. Closing the box should leave the game on the main menu with nothing saved. If loading a damaged file fails, Yes should try again and show the box again, and closing it should go on with default settings. The tests should answer boxes the way a player would and check these outcomes.

Today the save-failure test blocks the write by putting a directory where gamedata.bin belongs. It then waits until Guide.LastMessageBox mentions "saving process" and waits for "Main Menu". The damaged-load test calls ToMainMenu and asserts on the last box text. The signed-out purchase checks wait for the exact refusal string. All of these only prove that some text reached the Guide. None of them proves that the box is open, and none makes a choice. So the retry branch is never run. With the Guide now behaving as a real modal box that has to be answered, ToMainMenu in the load test would probably stall on the open box. That test has to press Start itself and deal with the box.

I want one driver method that waits until Guide.IsVisible is true and the box text contains a fragment, then calls Guide.AnswerMessageBox with a button index, or with null for closing it without a button. This is better than copying RunUntil lambdas into every test, and it matches on a fragment instead of the full "MarketPlace: ..." string. Dispose should also close any box still open, so that a failing test does not leave the Guide stuck for the next one.

For saving, I keep the fault path in a variable. The first attempt is closed with null, and then I assert that the Guide is hidden, the main menu is showing, and driver.SaveFile is null. Next I change SoundVolume to 30 and save again. I delete the blocking directory before pressing Yes, so the retry can succeed. Then I load the file back through SavedGame.Load and check that the volume is 30. That proves Yes really wrote the current data and did not just hide the box.

For loading, Yes on a file that is still damaged must bring the same box back. Closing it must reach "Single Player" with the default volume of 100. The purchase refusals just become answered boxes with button 0, and their later assertions stay as they are.